When tests that build their own logger run before the send-logs test, the app's shared logger instance is replaced, so PFLog.send uploads through the wrong logger and the collector's key never reaches the popup. The app's logger needs to be restorable so that test runs reliably in any order.

The test host's startup sets VELVADEX_LOGS_URL to the local collector and then calls VelvaDex.Haxe.Logs.Logger.Initialize(), which installs the app's logger as BaseLogger.Instance. Nothing keeps a reference to that object. The service tests make loggers of their own, and those replace the shared instance, so whichever test runs later sees someone else's logger. The send-logs test depends on the app's logger uploading to LogCollector. When it runs after a service test, its result depends on run order.

Right after Initialize(), I'll capture BaseLogger.Instance in a static AppLogger field next to LogCollector. The send-logs test can then put that instance back before it sends. Instance looks settable only from a subclass, so the test will probably need a small derived class to reinstate it. The service tests could restore the instance themselves instead, but that puts the burden on every test that swaps the logger. The test also needs a collection that keeps it from running in parallel with the service tests. It should assert that the popup's callback receives the collector's key.